When a search condition covers more than one field, the generated query is wrong. Each sub-condition is built against the whole field expression rather than the field it belongs to. For SQL Server, the full-text check also looks at the wrong field. Every part of a multi-field search should name, and be checked against, its own field.

The code walks over the fields of the search, with sItem probably holding the current field. Yet in three places it still uses FieldName, which seems to be the full field expression. The NotesDb branch passes FieldName to BuildSingleCondition. The MsSqlServer branch looks up project.Source_FieldInfo[FieldName] to test for UniIndexType equal to SQLIndexType.FullText, and on a match also builds the condition with FieldName. The later else branch, which joins one BuildSingleCondition per word in oStrCol[j], does the same. So every field gets a condition naming the combined expression. For SQL Server, the dictionary lookup keyed by that expression probably misses or throws, and in any case does not reflect the current field's index type.

The fix is to pass sItem in all three places, so each condition and each full-text check refers to the field being processed. I will keep the rest of the logic as it is: bComplex handling, the Word and Operator arguments, and the way conditions are joined with a space. For a single-field search, sItem probably equals FieldName, so that case should behave as before. A test should run a two-field search on both source types. It should check that each generated condition names its own field, and that for SQL Server only the field marked full-text takes the simple path.